The packet log's redaction logic identifies SSH messages by bare numbers: 94 and 95 for channel data, 50 for the user-auth request and 61 for the keyboard-interactive info response. A reader has to know the SSH numbering to see which packets get their secrets split off. I want these places to use the named message constants the project already defines, with the logging and redaction behaviour left exactly as it is.

Right now `Paketprotokoll` chooses how to split a packet into a logged head and a secret by matching on raw message numbers. In the method that writes the payload, 94 or 95 marks the secret as "sitzungsdaten" and anything else as "kennwort". The auth-head switch treats 50 as a request and returns a secret offset only when the method name is "password". It returns 1 for 61. `Datenkopf` keeps 5 bytes for 94 and 9 for 95, each capped by the payload length. None of this is wrong, but nothing ties these literals to the definitions the rest of the code uses. I will refer to `SshVerbindung.ChannelData`, `ChannelExtendedData`, `SshAnmeldung.Request` and `InfoResponse` instead, which probably already exist since nothing else needs to change.

The `case` labels, the `is … or …` pattern and the switch-expression arms all need compile-time constants that convert to `byte`. So those members must be `const` with a suitable type, and I still need to check that. Their values also have to be exactly 94, 95, 50 and 61. A wrong mapping would compile and quietly change what gets treated as a password. A test should pin the current behaviour. Channel data should be written as "sitzungsdaten" with 5- and 9-byte heads. A password user-auth request should be split after the boolean. An info response should be split at offset 1. Other message numbers should still give -1.